A few small factory-style methods in the self-calibration code build an object, store it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. They should return the new object directly. Behaviour must stay exactly the same.

Two methods here take this shape. One is the method that builds a CovarianceMatrix, calls Init on it and then constructs a VanishingPointFinder.VanishingPoint from it. The other is ToLine, which builds an Ixdalin.SelfCalibration.Line from start_ and end_. Each assigns the new instance to a local (vp or l) that is used only by the return on the next line. The Clone method on VanishingPoint in the image-processing code does the same, so I'm tidying that as well to keep the style consistent.

The CovarianceMatrix local stays as it is. It is mutated through Init before use, so inlining it would change the structure for no gain. The only change is collapsing construction plus return into one return of the constructor call. That does not change evaluation order, arguments or the returned reference, so no edge cases arise. Any existing test of the vanishing-point result, ToLine and Clone returning equal values should keep passing unchanged.